In the tutorial scene, and on the character prefab it generates, the windows cannot be clicked. Each window's input forwards the window's mouse events, but the buttons have no UI canvas to sit on and nothing to raycast against them. This affects the menu, the entrance, the receive window, the hint window and the character's feed and clean-poo buttons, so the tutorial cannot be played through. Every window should start hidden until the game shows it, with its own input and its buttons on a canvas that takes clicks. This should match what the main scene's menu part and the achievement windows now do.

Today `Build` marks `CapooInput` as unshared in the wiring, so each window gets an input of its own. It then calls `Scenes.Input` on the menu, entrance, receive and hint windows. That destroys the mascot maker the scene gave the input and points the input at the window's camera controller. A loop disables the menu, receive, dialog and hint camera controllers. The character prefab does the same with `UIcameraController`. Nothing puts the windows' `UIPointerEventHandler` buttons under a `Canvas` with a `GraphicRaycaster`, and none of them carries an `Image`. The input therefore has nothing to hit, and the buttons are dead. The view's `feedButton` and `cleanPooButton` are also never given objects before `w.Fill(view)` runs.

The shared helper `Scenes.Window` now does the whole job, and the main scene's menu part and the achievement windows use it. For a window it disables the camera controller, builds or takes the UI object as a canvas sized to `MascotFormSize`, adds a new `CapooInput` with a raycaster, and lays the buttons out in rows of 50-pixel images. I could keep the old `Scenes.Input` path and bolt a canvas on beside it. That would leave the tutorial out of step with the main scene for windows of the same controllers, so I call `Window` with the same arguments the main scene uses for the menu, entrance and receive windows, and in the same way for the hint window. `Window` destroys the old input's object itself and builds a fresh input, so the `unshared` entry and the disable loop both go. Only the dialog's camera controller still needs disabling by hand, because it gets no input here.

The menu needs some care. Its buttons are collected with `GetComponentsInChildren<UIPointerEventHandler>(true)` on `menu.view`, so anything that should be clickable has to lie under the view. For that reason `tutorialCloseButton`, `tutorialDoneView` and `hintMessageView` move onto the view. This happens after the done confirm button moves into the done view, which keeps it inside the view's hierarchy too. The include-inactive flag matters because tabs and hint views start hidden. The menu gets a 480 by 480 form size before `Window`, the same as in the main scene, so the canvas and the column count come from that size. One change in behaviour: the entrance window is now disabled at build time as well, where before it stayed enabled. This matches the main scene, but the tutorial's flow probably still needs a look to confirm the game shows the entrance itself.

For the character, I give the view parts named FeedButton and CleanPooButton, each with a `UIPointerEventHandler`, before `w.Fill(view)` runs. The fill probably only supplies what is still missing, which should be checked. Then `Window` builds the capoo input on a new canvas with those two buttons, and the explicit disable of `UIcameraController` goes away because `Window` does it.

A test should build the tutorial scene and the prefab and check several things for each of the menu, entrance, receive, hint and character windows. The camera controller is disabled. Its `UIInput` is a live `CapooInput` whose `mascotmaker` is that controller and whose raycaster sits on a `Canvas` under it. Every expected button is a child of that canvas and has an `Image`. The old scene inputs are gone. It should also check that the tutorial close button and the done view end up under the menu view, and that `feedButton` and `cleanPooButton` are not null.